The lobby can't actually be driven. The desktop's buttons for Friends, Daily Challenges, Leaderboards, Settings, the Hub and Custom Game open nothing. Play and quick-play do nothing, and there is no trace of a match search. Quitting doesn't ask for confirmation. The lobby manager carries stale preview and camera fields along with dead usings, and the update path calls the obsolete level-loading API. I want the lobby manager to give the desktop access to the lobby's windows, place popups in the lobby's popups container, and log every match-search request. That way the whole lobby flow can be exercised end to end in tests.

Right now LobbyUIManager holds a popups registry and a popups container, and it never connects the two. Awake only calls HideImmediate on the popups, so popups never learn where to instantiate. The manager also holds no reference to a windows registry. Because of that, the desktop window has no path to reach the Friends, Leaderboards, Settings or CustomGame windows, and its Open* callables are empty. TryStartSearchMatch with a mode and league has an empty body, so a play request leaves no trace. The class still exposes WeaponGunsmith, OperatorPreview, OrbitPreview and CameraController, and it imports namespaces that are probably no longer needed here, such as the EnhancedScroller demo one and a SingletonManager alias. The update branch uses Application.LoadLevelAsync and hands the parser's section infos to a popup Update method.

My plan is this. First, add a serialized UIWindows field with a Windows() accessor next to Popups(). The desktop can then cast its Manager to LobbyUIManager and call, for example, Windows().LeaderboardsWindow.Open(). I prefer this to having each window find its siblings by lookup. It mirrors the existing popups pattern, and a test can wire it through serialized fields. Second, set Popups().Container = _popupsContainer before HideImmediate in Awake, so any popup created afterwards lands in the right container. Third, make the class partial so lobby-specific behaviour can live in companion files. Fourth, switch to SceneManager.LoadSceneAsync, which is already imported, and show the NewVersionUpdate popup. Fifth, resolve ModeType through a Quadania.GameMode alias. For the search method I'm only adding a LoggingUtils.Debug line that names the mode, the league and the forced match's name when one is given. Actual matchmaking stays out of scope.

Several things depend on this. Removing the preview and camera fields means any scene, prefab or script that references them needs checking. The desktop window needs to call Windows() in its open callables, and its play callables need to route into a Play helper. The lobby harness in the sandbox script must build a LobbyUIManager with both registries instead of a bare UIManager.

The test should build the lobby with wired windows and popups assets, then assert that the current window is the desktop and that the popups child starts inactive. It should click each Open* callable and check that the matching window type becomes current, then go back. It should trigger a play and check for the search log line. Finally, it should request quit and check that the confirmation popup appears inside the popups container.